There is no way to begin a fresh campaign from the game's bundled data. The title screen should show one button per playable faction, labelled with the faction's name. Clicking one should start a new game for that faction from the first month of the starting year and open the strategy map. The world must be built entirely from the data tables: factions, planets, commanders, lanes, policies, unit types, abilities, effects, commander skills and tactics, and the starting fleets. The lane and commander-skill counts must match what the data now holds.

Right now `Informations` holds the whole game state, with its lists of factions, planets, commanders, lanes and so on, plus fixed sizes such as `planetNum`, `spaceLaneNum` and `commanderSkillNum`. Nothing in it builds that state from the text tables under Resources/Data. The title screen needs exactly that: a clean world it can read faction names and `active` flags from, and rebuild whenever a faction is picked. I also have to raise `spaceLaneNum` to 81 and `commanderSkillNum` to 32. The data probably holds that many lanes and skills now, and any array sized by these constants has to fit them.

I don't want ten hand-written parsers. All the tables share one shape: tab-separated cells, a first row naming the columns, and # lines as comments. So I'll write one generic loader that maps each header cell to a public field of T by reflection. It converts each cell by the field's type. Bools accept "1" or "true". Strings pass through unchanged. A Point is "x,y". Arrays and generic lists split on "|", and an empty cell becomes an empty collection. Everything else goes through `Convert.ChangeType` with the invariant culture, so decimal separators don't depend on the player's locale. A list is built by passing the typed array to its constructor. A ScriptableObject or JSON format would mean converting all the data files, which is a bigger step than this feature needs.

Some edge cases matter. Lines are trimmed of a trailing '\r' so files saved with Windows line endings still parse. The loader reads the header from the raw first line, but the row reader skips comments before dropping its first row. So a header must be the very first line of a file, with no comment above it. A row shorter than the header only fills the columns it has, and the remaining fields keep their defaults. A header cell that doesn't name a field gives a null `FieldInfo` and the load fails, so the column names in the data have to match the field names exactly.

The fleets don't fit the field-mapping scheme, because each fleet owns a list of `Unit` objects. I'll read Fleet by position instead. Column 0 and column 1 go to the `Fleet` constructor, which `fleet.faction` and `fleet.commander` come from. Column 2 is the position as a Point, and column 3 is a "|"-separated list of unit molds, with the first unit flagged by `i == 0`. Each fleet is added to its faction, and its commander is marked `busying`. I set `instance` before this setup. The constructors, like `Unit`, may reach the current instance, although I still need to check that.

The rest of the setup covers what the tables can't express directly. Each faction gets a fresh `PolicyStatus` array of `policyNum` entries. Each planet with `faction > 0` is added to that faction's planet list, so 0 probably means unowned. Relations are set only between distinct factions that are both active, through `faction.InitRelation`. Outside this class, I need a title-scene controller that builds the world once to label and show the buttons. On click it builds a new world, sets `Controller.playFaction`, month 1, `beginYear`, resets the tutorial step and history events, and loads "Strategy". The data files themselves also have to be added or updated.

Tests should cover the cell parser: an empty list gives an empty collection, "3,4" gives a Point, and "1" gives true. After a new game, each table should load with the expected number of entries. Every fleet should hold its faction's units, with only the first unit flagged and its commander busy. Relation entries should exist only for pairs of active factions, and every owned planet should be listed under its owner.